Log entries written through the LogException overloads name the wrong origin. Instead of the class and method that reported the problem, they show the logger's own LogException method, which makes exception entries hard to trace. There is a second problem with the daily switch to a new log file. The previous day's writer stays registered with Trace and is never closed, so old files stay open and may keep receiving output. Entries should always name the real caller, and only the current day's file should be open.

Right now WriteToLog takes the caller from stack frame 2. That assumes frames 0 and 1 are the two WriteToLog methods. The assumption holds for the public overload, but not when a LogException overload sits in between, and maybe not when one overload calls another. In those cases frame 2 is still inside LogClass, so the entry reports LogClass and a logging method instead of the code that asked for the entry. Moving the fixed index would only fit one call path. So I start at frame 1 and walk upward while the frame's DeclaringType is LogClass. The walk stops at the first frame outside the class, and never goes past FrameCount - 1, so GetFrame always gets a valid index. The existing FrameCount > 2 guards stay as they are. One edge case: a lambda or other nested type inside LogClass has a different DeclaringType and would not be skipped. That probably does not come up on these paths, but it is worth a look. The sibling logger class has the same hard-coded index and needs the same fix so the two stay in step.

In CheckLogFileForUpdateAndRemoval the date check only creates a new writer and assigns it over m_TextWriter. The old writer stays in Trace.Listeners and is never disposed, so its file handle leaks. Before calling InitTextWriter, I remove the old writer from Trace.Listeners and dispose it. I still need to confirm that m_TextWriter is always set before this method can run.

Tests should check two things. An entry logged through LogException must name the test's own class and method. After a simulated day change, the number of Trace listeners must stay the same and the previous file must be closed.